On the position modify details screen of the Android trade app, the realized partner commission and realized mirroring commission values appear swapped. The partner commission field shows the follower's commission and vice versa. Each label should show its own amount so users see correct realized costs.

In the binding setup for the realized section, RealizedPartnerCommissionValue is bound to model.FollowerCommission and RealizedMirroringCommissionValue is bound to model.PartnerCommission. So the two view fields take each other's values, while swaps, broker commission, gross and net PnL are bound to the matching properties. The fix is to point each view at the right property: partner to PartnerCommission, mirroring to FollowerCommission. I am assuming that the mirroring commission is what the model calls FollowerCommission. That fits with the two names having been crossed, but I should check it against the view model and the layout labels.

I prefer correcting the bindings over renaming the views or the model properties. The names themselves are fine; only the wiring is crossed. I should also look at whether any visibility bindings for these two commission rows are crossed the same way, since those lines come after this chain. A test or manual check should give the two commissions distinct values and confirm each label shows its own.